The payroll receipts report that builds one column per concept does not work reliably. The date filter depends on how the server interprets dates, so results can be wrong or fail on servers with a different date format. The per-concept column step targets a table the query never creates and contains a malformed UPDATE. It also breaks when a concept key or name contains a quote or a closing bracket. Separately, three report queries leave their connections open whenever filling the result throws. The report should run correctly regardless of server date settings and concept names, and should always release connections.

The report query is assembled in a StringBuilder as one large batch. It fills #RECIBOS_1, selects into #RECIBOS_2, and then runs a cursor over the distinct concept key and concept pairs. For each pair it builds dynamic SQL that adds a NUMERIC(18,2) column, zeroes it, and updates it from #RECIBOS_1 joined on SERIES_FOLIOSSAT. Today the date range is written into the text as MM-dd-yyyy literals wrapped in DATEADD/DATEDIFF. Whether '03-04-2024' means March 4 or April 3 depends on the session's date format and language, so the same call can return different rows or fail to convert, depending on the login.

The dynamic SQL has two outright bugs as well. It alters and updates ##RECIBOS_2, a global temp table, but the batch creates #RECIBOS_2, a local one. Unless some unrelated global table happens to exist, the ALTER fails. Sp_executesql runs in a child scope that can see the caller's local temp tables, so pointing it at #RECIBOS_2 is enough. The second statement also begins with "UPDATE(R2", which is not valid T-SQL. It needs to read "UPDATE R2 ... FROM #RECIBOS_2 R2".

The column name is currently built as '[' + key + '-' + concept + ']'. A concept containing ']' ends the identifier early and the statement breaks. I'll use QUOTENAME on the combined name instead, because it escapes closing brackets. One edge to keep in mind is that QUOTENAME returns NULL for input longer than 128 characters. Then the whole @QUERY becomes NULL and that concept is silently skipped. Key plus dash plus concept probably stays under that limit, but it is worth checking against real SAT concept text. The WHERE clause embeds key and concept as string literals using tripled quotes. A quote inside either value ends the literal. Wrapping each in REPLACE(x,'''','''''') doubles embedded quotes in the generated text so they stay inside the literal. I'm keeping the dynamic-SQL shape rather than restructuring into a pivot, because the column-per-concept output is what callers consume.

For the date literal I'll use yyyyMMdd. SQL Server reads that unseparated form the same under any DATEFORMAT or language, unlike the dashed forms, which can still be reinterpreted for datetime. The values come from DateTime.ToString with a custom format, but the current culture's calendar can still affect the digits. The three stored-procedure calls still pass @FECHA_I and @FECHA_F as MM-dd-yyyy strings. How those procedures parse the text probably needs a separate look.

In the three data-table methods the SqlConnection is created bare and closed only after Fill succeeds. A timeout or SQL error in Fill skips the close, and the catch rethrows with the connection still open until finalization. With timeouts of 999 and 99999 seconds, failures are likely to be timeouts, so this leaks pool slots. I'll wrap each connection in a using block. I'm keeping the explicit Close for the success path and updating the comment, since Dispose after Close is harmless. The parameters, timeouts and returned table stay as they are.

Tests should run the report against a session with SET DATEFORMAT dmy and with mdy, using a range whose day is 12 or lower, and confirm identical rows that include LastDate. They should confirm that concept columns are actually created on #RECIBOS_2, and that concepts containing a quote or a ']' produce correctly named columns and populated amounts. For the connection handling, forcing Fill to throw should leave no open connection in the pool.